The shared test helpers that open a list from a main-window menu entry and auto-confirm message boxes are reached through a test class named ReachdodTests. The name is unclear and says nothing about what those tests cover: the lists, add-ons and dismantling modules. Across the test suite, every caller that opens a list via a menu handler, or that needs an automatic "yes" on a prompt, should go through a helper class with a descriptive name. The tests should build and behave exactly as before.

In this file, two tests seed data on the session: a counterparty, an invoice, and a correction with its line items. They then call ReachdodTests.ZMenu<FakturaWE_Korekta_Lista> with the handler name "MenuFaktury_FakturaWE_Korekta_ItemClick" and a callback that works on the list's WidokListy grid. Other test files use the same helper with other menu or link handlers. One of them also uses ReachdodTests.Tak() inside a using block to answer a prompt.

The only problem is the name. ReachdodTests tells a reader nothing, while the class clearly holds tests for lists, add-ons and dismantling. I am renaming the class to ListyDodatkiDemontazTests and updating every call site by qualified name. I considered a using static directive, or a forwarding alias left under the old name. Either one would hide where the helpers come from and would keep the unclear name alive. Direct qualification matches how the code is written today.

The class itself gets renamed elsewhere. In this file the edit is purely mechanical: the generic argument, the handler string and the callback bodies stay exactly the same. I still need to find every reference to ReachdodTests across the test project, including ones I have not opened yet, such as any nameof or reflection lookups, so nothing is left pointing at the old name. No new test is needed. The existing tests, including both correction-list tests here, should compile and pass unchanged, and that is what shows the rename is complete.